The first-start test asserts the exact list of groups that exist for the company: 1, 5, 11, 12, 14, 17, 18 and 21. Groups that a user adds through Group Information, numbered from 22 on, can break this assertion when they exist. The test should check only that first start creates the system groups, whatever user groups are present.

Right now FirstStartMakesTheGroupsAndCashInHandThatPaymentEntryLists selects every grpid from groupinfo joined to company for Session.Company and compares the full ordered list to 1, 5, 11, 12, 14, 17, 18, 21. The test is about what Session.Start creates, but the query also picks up any group a user has added. Group Information numbers those from 22 on, so with such a group present the array comes back longer and Assert.Equal fails even though first start did its job.

The simplest fix is to add groupinfo.grpid <= 21 to the query's filter. The seeded set is then compared exactly, and no group a user adds can affect it. I could instead assert that each expected id is contained in the result, but that would stop catching an unexpected extra system group at or below 21, which the exact comparison still catches. The bound depends on user numbering starting at 22, which I'm taking from Group Information's behaviour, so I'll say so in the existing comment. The fmaster/fmtran count check that follows stays unchanged.